In the exchange handling for the PN security class, the two booleans that record whether the current and the replacement interface support the feature are called flag and flag2. Rename them so the gained/lost logging logic reads clearly, with behavior left unchanged.

The loop computes two booleans. The first comes from IsCurrentInterfaceSupported on the exchange item's Target. The second comes from IsNewInterfaceSupported using the exchange data and the TemporaryObject. When the two differ, the code takes the temporary object's name and logs DISTRIBUTORID_SUPPORT_GAINED if the second one is true. As far as I can tell, it logs the lost message otherwise. The comments already explain the intent, but the names flag and flag2 hide which one is which. Whoever reads `if (flag2)` has to scroll back to work out that it means "the new interface supports it".

I'll rename them isCurrentSupported and isNewSupported and keep both call sites the same. The inequality check and the branch stay as they are. I'm not changing the logic, so I'm not inlining the calls or restructuring the branches. No other file refers to these locals. Behavior must stay identical: existing tests for the gained, lost and unchanged cases should still pass with no edits, and that is all I need to check.